In the Cobalt.Render event dispatch code, both the single-event path and the keyed event-list path copy the entry from ps into a local tprop just to pass it once to eventTriggered. Inline that for readability, with no change in behaviour.

When the flag bit is set in eventData, the dispatcher masks off the low 31 bits to index ps directly. Otherwise it walks ksv, masking each ksd the same way and stopping once the high bit is set. In both paths the element ps[i] goes into a local named tprop, and that local is used only as the argument to eventTriggered.Invoke alongside this and timeOffset. The local adds nothing, and the name tprop is unclear. Passing ps[i] straight into the call gives the same arguments and keeps the loop body shorter.

I'll make the edit in both places so the two paths read alike. One thing needs checking. If ps holds a value type, the local was a copy, and passing ps[i] directly could pass a different thing when Invoke takes a ref or in parameter. The Invoke signature and the type of ps still need a look before I treat this as pure cleanup. Tests should confirm that single events and multi-event lists, including the break on the final entry marked by the high bit, still fire with the same arguments and in the same order.